The dashboard settings controls (the map dashboard options and the navigation options such as GPS info) still call an old way of triggering the render loop. The rest of the maps code now uses a single update-notification entry point on the maps manager. These call sites should use it too, so that a settings change redraws the view the same way as other callers.

In this file, both the dashboard settings builder and CreateNaviSettingsControl build an Action<Object, Object>. When any setting value changes, that action calls BelviVo.QvxApp.MapsManager.TriggerRenderLoop with eRenderLoopFlags.DashSettingsChanged. Elsewhere the maps manager calls are being brought together: the draw code that refreshes dashboards now calls MapsManager.NotifyUpdate(eRenderLoopFlags.Render) instead of Changed. So I move these two actions onto NotifyUpdate as well and keep the same DashSettingsChanged flag. That way the meaning passed to the render loop does not change. Only the entry point does.

I keep the change to the method name. The controls, the bindings and ValueChangedAction stay as they are. I probably should search the project for any remaining TriggerRenderLoop or Changed callers, since the old names may be dropped from the manager. A test should check that toggling a setting such as ShowGpsCurrent still reaches the render loop with DashSettingsChanged and redraws the view.